The per-customer receivables summary shows wrong figures. The table-session count is too high whenever a customer also has manual receivables, and the total and paid amounts look inflated. Customer-level payments are also counted once for every manual receivable the customer has, and not at all when there are none. The summary should count only table sessions as table sessions and add each amount exactly once, so staff can trust what a customer still owes.

In the summary loop of SessionService, each customer's filtered session rows go into customerRows. The following loop over ManualReceivableViewsAsync probably appends the manual receivable views to that same list. The summary then reads TableSessionCount and the session part of TotalAmount and PaidAmount from customerRows, and separately adds customerRecords on top. So manual receivables are counted as table sessions and their amounts are counted twice. On top of that, the paymentsByCustomer sum sits inside the customerRecords.Sum lambda, so it is multiplied by the number of records and disappears when there are none.

I'll keep a second list, sessionRows, filled only in the session loop with the same text filter, and use it for TableSessionCount and for the session parts of TotalAmount and PaidAmount. customerRows stays as the combined list, because LastClosedAt should still take the latest closed time across every kind of row. I'd rather not strip manual views out of customerRows, since other code here probably relies on the combined list. For the payments, I'll close the lambda right after the per-receivable sum and add the customer-level payment sum once, outside it.

Tests should cover a customer with one session and two manual receivables, checking that TableSessionCount is 1 and that the total is not double counted. They should also check that a single customer-level payment appears once in PaidAmount whether the customer has zero, one or several manual receivables. RemainingAmount comes from remainingTotal, which is computed elsewhere and still needs a look to confirm it agrees with the corrected totals.